The cloze-parsing service and the XAML/HTML converters around it are hard to read. Several methods have misspelled or vague names, such as a "Relace…" method and a "Resubstitut" method, and a "Text" helper that returns only the part before a separator. Locals are called "tmp" or "newHtmlNote". There are also redundant temporaries and a counter that never changes. All of this makes the quiz import/export code harder to follow and review. The goal is clearer, correctly spelled names and simpler code. Parsing and conversion output must stay exactly the same.

The cloze parser takes a marker string such as a brace-enclosed grade, type and answer list. Parse strips the outer braces and reads the grade and type with a helper named Text. It then splits the remainder on "~" into entries. Text returns whatever comes before the first occurrence of a separator and advances the ref string past it. If the separator is missing, it returns empty and leaves the data untouched. The name Text says nothing about that "consume the prefix" behaviour. GetEntryFraction, GetEntryAnswer and GetEntryTolerance all lean on it, so renaming it to TextBefore makes each call site self-explaining.

The escape handling is the part with the worst names. RelaceEscapeSequence is misspelled and handles several sequences, not one. For each of the four control escapes it asks GetSub for a key that appears neither in the data nor in the substitutions dictionary. It replaces the escape with that key and records the mapping. Resubstitut later puts the escapes back into Answer, Feedback and Tolerance, then applies the Escaping table. I'll rename these to ReplaceEscapeSequences, GetSubstitutionKey and Resubstitute, and fix the summary comment that refers to Resubstitut. The extra "value" local in the replace loop just aliases controlChar, so I'll use controlChar directly. The "var sub = keyValuePair" copies in both foreach loops in Resubstitute add nothing, so the loop variable becomes sub. The "tmp" locals in Parse and GetEntry become cloze and entry.

This is a pure rename-and-tidy. I am deliberately not changing any logic, even where the code invites it. One example is the ordering of the two replacement passes, which the comment says is intentional. Another is Parse returning null only after it has already built the entries. Another is int.Parse throwing on a bad grade. Leaving these alone keeps the change reviewable and guarantees identical output. Any behavioural fix belongs in its own change.

The same spirit applies to the neighbouring converters. In the XAML-to-HTML converter, newHtmlNote is clearly meant to be newHtmlNode. In HtmlToXamlConverter, inlineTextPipline is misspelled. ProcessText declares firstCloseCloze as 0 and never assigns it again in the lines I'm working with. Substring(firstCloseCloze, IndexOf(match.Value) - firstCloseCloze) is therefore just Substring(0, IndexOf(match.Value)). I'll inline that and drop the variable, taking care to keep the text-before extraction exactly as it behaves today. I'll also collapse two "assign then return" pairs: one in the FlowDocument-to-HTML path, one where the question factory calls Activator.CreateInstance.

The renamed parser methods are public. Anything else calling Text, GetSub, RelaceEscapeSequence or Resubstitut will break at compile time. That is probably limited to tests, but I still need a project-wide search to confirm it. The compiler will catch any miss, which is the main reason a rename like this is low risk. The dictionary-duplicate comment in ReplaceEscapeSequences has to mention GetSubstitutionKey rather than GetSub so it stays accurate.

Tests should pin current behaviour, not new behaviour. A marker with grade, type and several "~"-separated entries should yield the same Grade, Type and entry count. An entry with a percent fraction, an answer, a ":" tolerance and "#" feedback should come back split the same way. Escaped "\~", "\#", "\:" and "\%" should survive into the answer or feedback text rather than acting as separators. A marker with no second colon should still return null. On the HtmlToXaml side, text containing one cloze marker should still produce the same text node before the cloze node.